The Qualcomm message decoder code does not build cleanly. Several message classes have no constructor taking a message identity and a frame, yet the message creation path needs one. Source files also import many namespaces they probably never use, and some may not resolve. The goal is a clean build so these messages can be created and decoded again.

This file imports a long list of namespaces: Core.Misc, many NORRIRA.DataModel sub-namespaces (BinaryLog, Heuristics, GPS, Measurement, Traffic, GSMMessages, UMTSMessages and others), and IdentityRepository.QualcommDB. Its code probably relies only on DataModel, Core, IdentityRepository, Decoder.Framework and its MessageIdentification part, and the L3, L3Eps and Cdma message namespaces. The extra imports either point at namespaces that need a check to see whether they still exist here, or add noise and a risk of ambiguous short type names. I'm removing them rather than adding references to make them resolve, because nothing in the file appears to need them. If a type still depends on one, the compiler will report it and I can restore that single import.

The same cleanup goes into two of the other message files. Each class that CreateMessage instantiates also gets a protected (MessageIdentity, Frame) constructor that passes both arguments to its base. The check is a full build of the project, plus a test that creating each affected message through the identification path returns an instance of that type.